The app test suite has two copies of the same reflection trick for invoking a private event handler on a control, the kind its own XAML wires to an inner element. A private helper in one test class does it, and the phone-app test helper does it again inline when it simulates an item click on the share panel. That duplication makes the tests harder to keep consistent. I want one shared way to raise these handlers, available to any test class, with the same behaviour as today.

Right now this test class has a private static Raise(control, handler, sender, args). It looks up a non-public instance method by name on the control's runtime type and invokes it with the sender and args. AvatarTapOpensTheUsersProfile uses it to fire Image_OnTapped on an AvatarControl, and the RadioButtonList test uses it to fire ToggleButton_OnChecked. Separately, PhoneApp spells the same GetMethod/Invoke sequence out inline for SharePanelControl's ListViewBase_OnItemClick. The need is to stop repeating this and give every test one place to go.

I'll move Raise, doc comment included, into PhoneApp as a public static method, since the tests already lean on PhoneApp for OnUIThread and navigation. Then I'll switch both call sites here to PhoneApp.Raise and delete the private copy. With reflection gone from this file, the System.Reflection using can go too. PhoneApp's own share-panel click should call Raise as well. One difference is small: the inline version took the method from typeof(SharePanelControl), while Raise uses control.GetType(). That should resolve the same handler as long as the panel is a plain SharePanelControl and not a subclass. Raise builds its argument array with new[] { sender, args }, which works here because args is typed as object.

Behaviour doesn't change. Calls still have to run on the UI thread the way the callers already arrange it, and a misspelled handler name still fails with a null reference when GetMethod returns nothing. The existing tests cover it: the avatar tap still has to mark the args handled and open the profile, the radio list still has to select "30" at index 2, and the share-panel flows should pass unchanged.